The system and database enums in BusSysDatabase carry a second set of names (SagePastelPartner, SybizVision, SQLServer, PervasiveSQL and others) that share values with the real members. Forms use both sets, which is confusing. Each value should have one name, used everywhere.

ToggleDatabases takes isystype and, in a Select Case, turns the server group boxes on or off. Partner enables gcPervasiveServer. Evolution and Vision enable gcSQLServer. Visipay also enables gcSQLServer. Each of these enables only one server box. Today those Case labels use the alias names SagePastelPartner, SagePastelEvolution, SybizVision and SybizVisiPay. The comment in the enum says they are "other names the forms use" for the same values. Duplicate names make the code harder to read. They also make name lookups such as Enum.GetName or ToString ambiguous about which name comes back.

I'll keep the canonical members and delete the aliases. Because the values are identical, behaviour here does not change. The form just switches to Partner, Evolution, Vision and Visipay. Once the aliases are gone, every remaining use of them fails to compile, which helps. The dashboard designer's DatabaseTypes.SQLServer and PervasiveSQL checks must become MSSQL and Pervasive. Any other form that still uses an alias needs a look too. A test should pin down that each system enables only its own server box.